When refreshing or submitting tasks fails because the tokens are invalid, the app signs the user out but leaves the loading overlay on screen. After a failed submit, the task also stays marked as submitted. Taking a photo can continue off the UI thread. The sign-out paths should clear the loading state and reset the submit state, and the photo flow should stay on the UI context.

In the task-refresh path, catching the invalid-token exception resets tokens, dispatches the authentication change and returns early. The existing comment even says the return skips LoadTasks and HideLoading, so the loading dialog is never dismissed. The submit path has the same early return, and it also leaves `_isSubmitted` set. That probably blocks a later submit once the user signs back in. I'll call `_dialogService?.HideLoading()` in both branches before returning, and clear `_isSubmitted` in the submit one. I'll also reword the comment so it only mentions skipping LoadTasks. I'm keeping the early return rather than restructuring into a finally block, because the normal path still needs to run LoadTasks, and a small local fix is clearer.

For the camera, `ConfigureAwait(false)` on `Initialize` and `TakePhotoAsync` means the code that handles `mediaFile` may run off the main thread. If it updates UI or view-model state, that is risky, so I'll drop `ConfigureAwait(false)` on both. Tests should check that after an invalid-token refresh or submit, HideLoading is called and `_isSubmitted` is false.